On the Session History panel, choosing a chassis that has no recorded sessions and then clicking Edit (bnUnlock) is not handled: there is no session to open, and the user probably gets an error or an unexpected dialog. It should simply do nothing harmful and show no error, because new or unused chassis are common.

The existing Session History test adds mileage to "Car 1" and "Car 2", then walks each chassis and checks the run total and the component tree. It never covers a chassis with an empty session list. The Edit button's handler probably assumes comboSessions has a selected session and dereferences it, so pressing it on an empty list probably throws or raises an error dialog. I'll make the handler check for a selected session first and return quietly if there is none, instead of letting the error reach the user. This needs a look at the bnUnlock click code and at any code that reacts to the chassis selection changing.

For the test, I set CanEditSession on the logged-in user up front so the Edit path is actually reachable. After the existing loop I add "Car 3" with no mileage and redisplay the panel so the chassis combo picks it up. Then I select Car 3, assert that comboSessions has zero items, and click bnUnlock. The existing final assertion, that every dialog mentions "Car ", then catches any error dialog raised by the empty case.